The Modify button on the site report form, and its report settings, point at the application's settings dialog and a mis-placed settings type instead of the report wizard and the report's own settings. Modifying a site report should open the report wizard and edit that report's settings.

Today SiteReportForm types its backing field and its Settings property as AppMessages.ReportSettings. ModifyButton_Click creates an AppMessages.SettingsDialog and passes it Settings.Clone(). The AppMessages namespace now holds the shared runtime helpers module. SettingsDialog is the dialog that writes server options into ServerSettings.xml. So these qualified names probably no longer point at the report types, or point at the wrong dialog. I will refer to ReportSettings and ReportWizardForm directly. An Imports alias that keeps the AppMessages prefix would still suggest the report types belong there, so I am not using one.

ListReportForm, WebApplicationReportForm, PublishReportForm and the quick reports code need the same retyping. I still need to check that ReportWizardForm has the LoadSettings method this form calls. The clone must still be passed so that Cancel leaves Settings untouched, and the date label is still recomputed after Cancel. A test should check that Modify opens the wizard loaded with the current settings, that Cancel keeps the original Settings object's values, and that OK replaces Settings.